When a channel in SPI enable mode is moved back out of the enabled state, the TDD enable that start raised is left on, and a different enable line is lowered. The stop step should lower the same enable that start raised, so the FPGA signals match.

In the ADRV9001_SPI_MODE branch of this transition, the code calls tdd.Enable_Set with portModel.Pin and FPGA9001_TDD_ENABLE_LOW, then disables RF through Channel_EnableRf with false. The comment already says the start step raised the DMA enable. So the transition lowers a line it never raised, and the DMA enable stays high after the channel drops. That looks like a slip rather than a deliberate choice. The fix is to pass portModel.DMA instead and reword the comment so it no longer presents lowering Pin as intended. I keep the SPI call to disable RF as it is, and I do not touch the other enable-mode cases.

I should check the matching start transition to confirm that it raises portModel.DMA in SPI mode and nothing else, so the two sides agree. A test should drive a channel in SPI mode through start and then back, and assert that the DMA TDD enable ends low while Pin is left alone.